Grids using this bold-when-has-value cell slowly exhaust GDI handles, and a cell's font change can carry over into later painting. Each paint should leave the cell style's font as it was and free any font it created. Hidden cells should also draw the value being painted.

Paint decides between bold and regular drawing by assigning a font to cellStyle.Font. The comment about "  " painting regular suggests that both the bold and regular paths build a new Font from the current one, but I still need to check that. Nothing releases that font, so every repaint probably leaks a GDI font handle. The DataGridViewCellStyle passed in is also left holding the substitute font when Paint returns. My fix is to keep the incoming font in a local before the bold check. At the end of Paint, once either the hidden-cell branch or the base.Paint branch is done, I put that font back and dispose whatever font was used for painting.

The dispose is only correct if every path through the bold logic assigns a fresh font. If some path left cellStyle.Font unchanged, I would dispose the caller's font, so I need to confirm the regular path really creates a new Font too. The early return sits before the local is captured, so nothing is swapped on that path. Separately, the hidden-cell DrawText call reads the FormattedValue property instead of the formattedValue parameter. That may not match the value being painted, so I will pass the parameter. A test should paint a cell repeatedly and check that cellStyle.Font is the same after each call and that the GDI handle count stays flat. It should also check that hidden cells render the formattedValue they receive.